The store-groups view manager in the WinUI Central Manager is cluttered with redundant `(object)` casts on assignments to `DataSource`, the stored detail controller and a button's `Tag`. These make the code harder to read. Remove the noise without changing runtime behaviour.

Several assignments in this view manager cast their right-hand side to `object` for no reason. This applies to the store-groups `DataSource`, the `_detailController` field, and `btnStoreGroups.Tag` when it is set to null or to 1. `DataSource` and `Tag` are already typed as object. Assigning a reference or a null needs no cast, and boxing the integer 1 into `Tag` happens implicitly. Dropping the casts leaves the compiled behaviour unchanged.

The `_detailController` assignment needs care. I should confirm that the field is declared as `object`, or as a type the `detailController` parameter converts to implicitly. If it isn't, removing the cast breaks the build, and the field's declaration, which probably lives elsewhere in this class, would need to change as well.

I'm deliberately keeping the `(object) detailContext != null` comparison. That cast forces a reference comparison and bypasses any overloaded equality operator, so removing it could change behaviour. The disposed-form guard and the early return when the controller is null also stay exactly as they are. No new test is needed. The existing behaviour, where the `Tag` toggle shows and hides the panel, should still pass.